After paging through a book, closing the program, opening and paging through another file, and then choosing the book under "继续阅读", the reader should show exactly the page that was on screen at close, and paging down should continue cleanly. Today a page that ends on a CRLF line break can leave the next page, and the resumed page, starting with an empty row, so the rows no longer line up.

In the paging loop, a row can end on a CR, and `flag == 1` records that case. The loop then stops right after the CR. The LF that follows is still unread, and `npage` counts only the bytes read so far. So the next page, and probably the position that gets saved for resuming, starts at that LF and shows an empty first row, which pushes every later row down by one. I will fix this where the page ends rather than strip empty leading rows later, because a file can contain real blank lines that must stay. When `flag == 1`, I read one more byte. If it is 10, I count it in `npage`. Either way I seek `afile` back to `npage`, so a lone CR, or a CR at the end of the file where `ReadByte` returns -1, does not lose a byte.

The test writes a 300-line book and pages down once, so the page on screen is `Lines(rows, rows)`. It closes the form and then closes `afile` by hand, since in a test closing the window does not end the process. A fresh `Form1` reads a second file and pages down twice. The test checks that the first "继续阅读" entry (the `ww` menu item) is the book's path, that clicking it restores `Lines(rows, rows)`, and that one more page down gives `Lines(2 * rows, rows)`.